When a contact is saved with its category assignments, the existence check and the removal of contact–category links go wrong. Existing links are not recognised, so duplicates can be inserted, and unassigned categories are not reliably removed. Saving should keep a contact's category links in line with the category ids chosen.

Right now, before inserting, the save path asks EntityRelationDB.Contains about a freshly built relation item cr. For removal it passes DeleteRemove another freshly built EntityRelationItem. Both calls rely on a new object matching a stored relation, and they probably compare by reference or by some key the new item doesn't carry. So existing links look missing, and the delete may target nothing. For the insert I'll check entity.Id against ListAllIds(EntityType.Contact, contact.Contact.Id, EntityType.Category, EntityRelationType.Default) instead. That is the same listing the removal loop already walks, so both paths agree.

For removal I'll fetch the real stored relation from _repository.GetRelations().GetRelations(...) with the same contact/category/Default arguments and pick the first whose LeftId or RightId equals entityId. Since entityId came from the id listing, First should find a match, but it throws if the two sources ever disagree. Tests should cover re-saving a contact with unchanged categories (no duplicate link) and dropping one category (that link gone, the others kept).